The notification queue test checks only which events get shown. It does not check that each event is released afterwards. It also does not check an event that dies before showing, or a window that gets hidden instead of confirmed. Those gaps are where leaks and stuck queues would hide. The test should confirm that every queued event, the dying one included, is released once and in order. It should also confirm the queue keeps draining when a window is deactivated rather than OK'd. The scenario should run on the garage screen instead of the world map. The modal formatting test should not carry an assertion that depends on the translated text.

Today the test event's `IsCanShowNow` returns true only when the current state is `State.WorldMap`. The queue test switches to `WorldMapState` and then presses OK on every window that comes up over four loop iterations. It asserts the shown order "broken", "first", "second", "late" and that `currentEvent` ends up null. Nothing records release. So if an event is never released, or a dying event's cleanup is skipped, the test still passes. That is the need: cover the full lifecycle, not just the display order.

I plan to give `TestEvent` a static `released` list next to `shown`, and clear it at the start of the test. An override of `Release` will call `base.Release()` and then record the name. Calling the base first keeps the manager's own cleanup intact. The expected release order is "dying" first, then the four shown events. The event that dies without showing should be released at once, and the others as each finishes. For the closing path, on the second iteration I will deactivate the top window's game object instead of calling `OnOkClick`. The shown and released lists still have to end up complete, which pins down that a window hidden without a click counts as finished and lets the queue advance. Whether the manager actually treats deactivation that way needs a look in the manager code. I am also moving the show condition and the state switch to `State.Garage` and `GarageGUIState`. The events are meant to come up in the garage, and the world map state probably should not drive this path.

In the modal test, `Assert.Equal` already compares the message against `string.Format` of the localized key with 42 and "Dune". The extra `Assert.Contains("42")` adds nothing on top of that. It would fail only if the translation leaves out that argument, which is a content issue and not a bug in the formatting, so I am dropping it.